The sales screen has two problems. When a discount needs authorisation, any user who holds the ordinary discount right can approve it, even without the right to authorise discounts. A user who may apply discounts should not be able to approve them. Separately, when a cashier accepts a payment that does not cover the receipt, the screen refuses to close it but still moves on to the invoice step. A refused payment should only show the "cannot close" message, with no invoice. The tests should cover both cases.

In the discount flow, when authorisation is required, the form opens the login dialog. After a successful login it checks `formAutentificare.SelectedUser.ActionRights[EActionRights.Discount]`. That is the right to give a discount, not the right to authorise one. So a cashier who can discount, but should not approve discounts above their own limit, can type their own credentials and pass. The check belongs on `EActionRights.DiscountRights`, which is the authorising right. I switch to that enum value and keep the same refusal message, "Nu aveti drepturi suficiente pentru a efectua aceasta operatie."

The payment handler `vistaButton_AcceptIncasare_Click` calls `IncaseazaVanzareBon()` and ignores its result. It then goes on to the block that generates an invoice when `_bon.TipDocumentTransfer == ""` and `HasFactura` is false. If the payment is short, the receipt stays open, yet the invoice logic still runs. I return early when `IncaseazaVanzareBon()` reports failure. I could repeat the "is the receipt closed" test in the handler, but that would duplicate rules the payment routine already applies. Trusting its boolean is simpler, though I still need to confirm it returns false on every refusal path and not only this one.

For the tests, the `Discount` helper currently takes a boolean that either logs in as admin/admin or cancels the login. I change it to take a username. The helper passes the same string to the fixture's `LogIn` as both username and password. Null means cancel, and the default stays "admin", so existing calls keep their behaviour. The cancel case then passes null, and the expected dialogs stay `Form_Discount` followed by `Form_Autentificare`.

For the discount rights, the test inserts a user "eva" into `ospatari` with type 'User'. Her rights in `ospatari_drepturi` are "Discount" and "PROD_VID_ECRAN_CASA_DECUPLARI", probably enough to reach the dialog but deliberately without the authorising right. A 2-lei total discount authorised by her must produce the insufficient-rights message. The line and total assertions that follow still expect the earlier discount lines only, which pins down that her attempt adds nothing.

For the payment, in the invoice-customer scenario I set client "00003" with an empty document type so the invoice branch would apply. I open collection, put 5 in cash and accept. The expected dialog list is exactly one message: "Bonul nu poate fi inchis." plus a newline and "Mai aveti de incasat 10.00 lei." Asserting the whole sequence rather than using a contains-check is what proves no invoice prompt follows. The scenario then sets the client to "NA" and carries on as before. The existing assertion on the order's client and document type also checks that the refused attempt left the same order open.